Two commands, ShowFileFromSelected and ShowExtDictionaryFileSel, each work out the same temporary folder inline. They use the internet cache folder, or the temp folder under Mono, where that cache path comes back empty. The two copies are identical, comment included, so a future fix to one can easily miss the other. The folder choice should live in one place, and both commands should keep behaving exactly as they do now.

Right now ShowFileFromSelected and ShowExtDictionaryFileSel each build a DirectoryInfo from one dense expression. It calls Environment.GetFolderPath(Environment.SpecialFolder.InternetCache), pattern-matches the result into a local, and falls back to Path.GetTempPath() when the string is empty. Each copy carries its own comment about Mono. The result is passed to Methods.WriteBinaryXData or Methods.WriteBinaryExtDictinoary to write a file out, and Process.Start then opens that file. Nothing is wrong with the behaviour. The problem is the duplication: the Mono workaround is a platform quirk, and it should be written and explained once.

I'll pull it into a private static helper on the same class. It returns the DirectoryInfo and keeps the Mono explanation as its doc comment. I'll use a plain local plus a comparison with "" rather than the `is string cache` pattern. GetFolderPath returns a string, so that pattern only ever tested for non-null. A null return would now reach the comparison as unequal to "" and go to the DirectoryInfo constructor instead of falling back, which only matters if GetFolderPath can return null at all. Both call sites keep their TempDI local, so nothing after them changes. The other commands in this file that build folders should still get a look for the same expression. A test would check that the helper gives the internet cache folder when the path is non-empty and the temp folder when it is empty.